The container helpers in this partial `Module1` class (list, tree, map and vector support for iterators, node allocation, head and aux cleanup) are harder to read than they need to be. Many return through a temporary `result` local. Casts are wrapped in double parentheses. Void methods end in a bare `return;`. Null checks go through `nint` comparisons against zero. Element sizes appear as a literal 4. I want these helpers written as plain, idiomatic C# so they are easier to review and keep correct. Behaviour, signatures, names and attributes must stay exactly as they are.

These helpers are small and nearly identical across container families. Each node allocator, for example `aky`, `arv`, `auh`, `bcg`, `bjb` and `bjf`, calls `Module1.@new` with `_Count * (ulong)sizeof(node)`. It casts the result inside two sets of parentheses, stores it in `result` and returns it. The accessors such as `ajh`, `ajq`, `bfc` and `bfg` follow the same pattern for one address-of expression. Most iterator constructors pass `_this` and `_Plist` to `Module1.ain` through doubly parenthesised casts. The noise hides the one line that matters in each method, and it makes real differences between siblings hard to spot.

My plan is a behaviour-preserving cleanup only. I will return expressions directly, drop redundant parentheses around casts, and remove trailing `return;` from void methods like `ajd`, `aup` and `bjn`. I will write `_this->_Myownedaux != null` and `memory != null` instead of casting to `nint` and comparing with zero. In `aws` I will use `+=`. In `awz` and `axn` I will write `sizeof(int)` in place of the literal 4. I could also rename the short method names like `ajd` or `bgk` to something descriptive, but their meaning is unclear and they are called from other parts of the class. That belongs in a separate effort. The `MarshalAs(U1)` return attributes and the existing summary comments stay as they are.

I need to check each rewrite for precedence and conversions. A cast like `(std.bh._Node**)_this->_Myhead` still applies to the member access, because `->` binds tighter than a cast. The same holds for a cast applied to a call like `Module1.@new(...)`. In `aul` the temporary `void* tmp` goes away and `_Ptr` is passed straight to the placement overload of `@new`. The implicit pointer-to-`void*` conversion makes that equivalent, but I should confirm the right overload is still chosen. In `awz`, `_Count` is `ulong` and `sizeof(int)` is a constant, so the product stays `ulong`. In `axn`, `_Count` is `long`, which also works. In `axn` the result `_Dest + _Count` is currently computed before the copy. Moving it to the return is safe, because neither `_Dest` nor `_Count` changes in between.

The null checks deserve a second look. A pointer compared against `null` tests the same thing as a cast to `nint` compared against zero. So `ajd` still releases the owned aux only when it is present, and `aul` still skips the copy when placement new yields null. Those guard semantics must stay exactly as they are.

The same style problems appear elsewhere in the class. In the startup code, the `agx` calls wrap `(h*)owner` in redundant parentheses. The two dllmain and vcclrit reason fields are initialised with the literal 4294967295u where `uint.MaxValue` says the same thing more clearly. I will tidy those in the same pass so the partial class reads consistently. The values do not change.

Since nothing observable should change, the key check is that everything still compiles. After that, the existing container paths should behave as before. A test should cover:
- inserting into and iterating the int tree and both maps, including lower-bound lookups that fall off the end and return the head;
- copying strings into list nodes;
- copying ranges of ints, where the returned end pointer must equal the destination plus the count;
- destroying containers both with and without an owned aux.